The refile tool's code is cluttered with explicit casts that add nothing, such as wrapping an argument in a conversion to the type the method already takes. They make the calls harder to read and hide the real types. The same cleanup is going through the other job-manager and tools sources. Behaviour must stay exactly the same: same overloads, same values, same results.

Two calls here convert their arguments for no reason. The call to Tools.ShellExecute passes sleep_mseconds as (int?), and the call to JF_Tools.EveryTimeDoEvaluate passes value as (long) next to the literal 2L. The variables probably already have those types, or convert to them implicitly. In both cases the cast repeats what the compiler does anyway. I want to drop both casts and leave the calls otherwise unchanged, as the other files do with their object, string, array and byte[] casts.

The one risk is overload resolution. If ShellExecute or EveryTimeDoEvaluate has overloads, taking away the cast could make the compiler pick a different one or find the call ambiguous. I still need to check the declared types of sleep_mseconds and value and the signatures of both methods before I call this purely cosmetic. A clean build is the main check. Beyond that, the existing behaviour of the shell-execute path and the every-second-line break in the CSV loop should match before and after, and no new test is needed.